In the alliance side panel of the diplomacy screen, the method that fills in the alliance name, its tooltip and the faction pact effects uses the local variables `text` and `list`. These generic names say nothing about what they hold, so anyone reading or changing this code has to trace each one back to its origin to know whether it is the member-name listing or the collected pact effects. The wanted outcome is local names that state their purpose, with the panel's behaviour unchanged: the same tooltip text, the same effects loaded, and the same rule for when the pact group is visible.

Right now the method builds one string, `text`, by looping over the members of `InspectedAlliance`. For each member it appends a "\n- " line holding that member's leader name from `GetLeaderName`, seen from the inspected empire's point of view. That string goes into `Gui.Localize("%DiplomacySideAllianceNameDescription", ...)` as the second argument, after the alliance's localized name. A second loop collects pact effects into `list`: it passes a `GuiDiplomaticAbility`, together with `list` by ref, to `SimulationEffectParser.ParseDescriptorEffectProvider` whenever the relation has `FactionPactAbilityName`. If `list.Count > 0`, the method shows `FactionPactGroup` and calls `FactionPactEffectMapper.LoadEffects`; otherwise it takes the else branch.

The trouble is only the naming. `text` and `list` give no meaning, and that matters because the two loops iterate over the same alliance one after the other. I will rename them to `memberNamesText` and `pactEffects`, which match what the nearby comments already describe.

I considered something bigger, such as moving each loop into its own helper method, or using a StringBuilder or string.Join for the names. Those change structure or allocation, and they go beyond a readability fix. A rename touches only locals, so it cannot change behaviour. I also leave `simulationEffectParser`, `sourceEffectProvider` and `allianceEmpire` as they are, because those names already describe what they hold.

Every use has to follow the rename, or the method won't compile. For the string that means its declaration, the concatenation in the loop, and the localize argument array. For the effect list it means its declaration, the `ref` argument to the parser, the `Count` check, and the `LoadEffects` call. Because both are method locals, nothing outside the method is affected. No new test is needed. If the panel has existing coverage, it should still produce the same tooltip text, with the leading newline before the first member, and the same visibility of the pact group whether or not effects are present.